The image viewer only works with per-project image data (registered file names, dates taken, memos, recorded folders) after something else has loaded it. When it is opened first in a session, it has nothing to show. Other screens need to load the saved Image.dat on demand, in the same layout the writer saves it. A missing file should simply mean no images. A file saved for more projects than now exist should not crash anything. Image edits made but not yet saved must not be thrown away by a reload.

The image arrays ImgPJgotoTorokusu, ImgMarkCheck, Img登録DataName, Img撮影日時, ImgEntryMemo and ImgFolder are saved by WorkCheck.Wp3ImageDataPF書込. The image viewer cannot count on them being filled. It probably needs them when it loads, and it can tell they are unread because ImgPJgotoTorokusu is Nothing. So I want one reader, Friend and Shared on PerProjectCheck, that both that form and the viewer can call. It must read the file in exactly the writer's order: PJsu, the folder count and the folders, then for each project the mark, the count, and that many {name, date, memo} triples.

If 登録Imgデータの変更 is set, the reader returns at once, so unsaved edits stay in memory. Otherwise it sets Maxtorokusu to zero, sizes every project array to the current PJsu and ImgFolder to zero before it checks whether the file exists. That way a missing file still leaves valid, empty arrays rather than Nothing. The second dimension is not known in advance, so I grow it with ReDim Preserve each time a project's count is larger than Maxtorokusu. This is allowed because only the last dimension changes. The file's own project count drives the loop. If it is smaller than PJsu, the remaining projects stay at zero. If it is larger, indexing past PJsu raises an error. The On Error handler jumps to the close, so everything read up to that project is kept. The same FileClose(3) also ends the normal path.

Tests should check these cases: a save and reload round trip with the writer returns the same data; a missing file gives zero counts and an empty folder list; a file with more projects than PJsu loads the first PJsu projects; and with the change flag set, a call leaves the in-memory data alone.